The report schedule journal model still refers to enum members that exist only as aliases: RTargetType.Email and RoleRights.ScheduledReports. Those aliases are being dropped from the shared enums, so the journal should use the real member names to keep building and behaving the same.

Right now the journal model decides how to resolve recipients by comparing rsItem.TargetType with RTargetType.Email. It uses the target string directly as the mail list, and otherwise treats it as user ids to look up. The rights check in the log loader calls CurrentUser.HasRight with RoleRights.ScheduledReports. In the shared DBLayer enums, Email is defined as equal to MailList and ScheduledReports as equal to ReportScheduleView. Those alias lines are going away, so these references will stop compiling. The fix is to point at the canonical members. Because each alias has the same value as its target, this is a pure rename with no change in behaviour.

I'm keeping the existing comment about email targets because it still describes the MailList branch. The other models are getting the same kind of rename (MessageChange, UserView, BillingAccess, and others). It probably still needs a search across the project for any leftover uses of the removed aliases. A test should check two things: a MailList schedule passes its Target straight through as mails, and a user without ReportScheduleView on the schedule's organization still gets the exception.